In the shop item comparer of ItemStoreDlg, the local names staticInfo1 and staticInfo2 do not make clear which belongs to argument a and which to b. Rename them so each visibly matches its argument. The sort order must not change.

CompareShopItem looks up an ItemStaticInfo for each ConsumableItemData through ConfigManager.inst.DB_Items.GetItem using internalId. It then returns the result of comparing the two Priority values, which sorts by Priority ascending. The code is correct. The problem is only the names staticInfo1 and staticInfo2. They make a reader stop and check which one came from a and which from b, and a swapped pair would quietly reverse the order. Naming them aInfo and bInfo ties each to its argument, so the return line reads in the same order as the parameters.

I am leaving everything else alone: the lookups, the CompareTo direction, and the comment. The comment warns that List.Sort is not stable, so items with equal priority can come out in any order. That is a behaviour note, not something I am changing here. The locals are private to the method, so nothing outside needs updating. The existing checks should still hold: a lower Priority sorts first, and equal priorities compare as zero.